Editing the light artist's scene changes the original scene at once, because the light sources are shared rather than copied. The editor needs a copy whose lights can be changed freely, so that cancelling leaves the original scene untouched.

Right now LightSource holds Position and Direction as System.Numerics.Vector3 and has no way to copy itself. LightArtistData exposes LightSources as a get-only list. So any copy of the scene would share the same LightSource objects, and an edit made in a dialog would reach the original. I plan to give LightSource a Clone method. LightArtistData.Clone will then MemberwiseClone itself and rebuild the list by cloning each light. That needs a private setter on LightSources.

I am also replacing Vector3 with a small Point3F class that has settable X, Y and Z properties. Vector3 exposes public fields, and that probably suits property-grid editing of the coordinates poorly. Because Point3F is a reference type, Clone has to copy Position and Direction with Point3F.Clone rather than share them. The defaults of (0.5, 0.5, 0.5) and (0, 0, 1) stay as they are. Any code that still reads these properties as Vector3 needs a look. A test should change a clone's light position, direction and list, then check that the original is unchanged.